Text sprites drawn at the larger sizes (1 and 2) sit in the wrong place horizontally. Single glyphs are not centred on their position, and string labels are offset as if they were the smallest size. Both kinds should be placed according to their real size.

In both text-drawing branches, ali starts at 12 and should become 16 for size 1 or 24 for size 2. It is then scaled by 0.88 and half of it shifts the x position. The branches decide the size by testing spr_pr[k, 2], but the size is stored in spr_pr[k, 1]. The stage test reads spr_pr[k, 2] as a colour (0x30ff80) on bar sprites, so column 2 probably holds colour for text as well. A colour will almost never equal 1 or 2, so ali nearly always stays at 12, and size 1 and size 2 text gets the size 0 shift.

The fix is to read column 1 in both branches: the single-glyph branch and the one that calls AppMain.Draw_Text with spr_x[k] + ali / 2. Size 0 keeps ali at 12. A test should draw a size 1 and a size 2 label and check that the offset is ali / 2, with ali being 16 × 0.88 = 14 for size 1 and int(24 × 0.88) = 21 for size 2. It should also check that size 0 text does not move.